EditorStart reads saved colour settings for the chosen profile and applies them to materials at startup. Its code is hard to read and maintain: the profile prefix is held as an untyped object, and every PlayerPrefs key is assembled through Boo.Lang.Runtime.RuntimeServices calls instead of ordinary string joining. We want this script to be plain, strongly typed C# that no longer needs that runtime helper, in line with the cleanup of sibling scripts. Behaviour must not change. The same keys have to be read, so colours players have already saved still load, and missing values still default to opaque white.

Start picks a prefix from FirstVars based on profileNumber. Values 1 to 3 choose profile1Prefix, profile2Prefix or profile3Prefix, and anything else falls back to FirstVars.currentProfile. It stores the prefix in a field typed object. It then loops over colors and reads four floats per entry. Each key is the prefix, then colorName, then a channel letter. Missing channels default to 1, and the result goes onto the shared material. Even though the field is object, C# can still use + to build the key, because the other operand is a string. Yet the code goes through RuntimeServices.op_Addition, and it casts colors to System.Array just to get its length. The copy of profileNumber into the local _switch adds nothing either.

I'll type currentProfile as string and build keys with ordinary concatenation. The other option would be to keep object and call ToString or string.Concat at each use, but that leaves the loose typing in place and stays noisy. Typing the field only compiles if the FirstVars prefixes are strings. The sibling GoNextTargetBendy already passes FirstVars.currentProfile + "..." straight to PlayerPrefs, so that is very likely true, but I'll confirm the three profileNPrefix members. The if/else chain can compare profileNumber directly, and colors.Length replaces the cast.

For edge cases, the key text has to stay byte-for-byte the same, for example a prefix followed by "BodyR". One open point is a null prefix. C# treats null as empty in string concatenation, and I'm not certain how op_Addition handles it, so I'll check that before calling the two equivalent. A null colors array fails in both forms, but Unity normally serializes it as an empty array. The defaults of 1 per channel and the write to the shared material stay unchanged.

The same cleanup runs across other scripts. GoNextTargetBendy drops its string casts, an unused tmpF and Extensions.get_length. GameMusic gets a typed instance and a plain null comparison. Other places that use RuntimeServices probably need the same treatment before that dependency can go. A test should set PlayerPrefs keys for profile 2 and check that the material colour matches. It should also check that a missing channel stays at 1, and that profileNumber -1 falls back to FirstVars.currentProfile.